Some helper parameters have names that do not say what they control. The message-box helper takes a flag called isCommonText, but what it really tells apart is an OK-only box (error, success, warning, info) from a Yes/No confirmation. FunctionUtils.GetPixel takes a flag called isCal with a similarly vague meaning. Please give these flags names that state their purpose, so callers can pass the right value. Dialog and grid behaviour should stay exactly as it is.

In the message utilities, every helper wraps MessageBox.Show in a BoldMessageBox scope. The flag passed to it is true for the four OK-only dialogs (error, success, warning, info) and false only for ShowConfirmMessage, which shows Yes/No buttons. The flag therefore tracks the button layout, not any "common text". I am renaming the constructor parameter in BoldMessageBox to onlyButtonOk. Every call site here passes the argument by name, so each one has to switch to the new name or it will not compile. One site has a stray space in the named argument (isCommonText : true). I keep the call otherwise as it is, because the rename is all that matters there. The true/false values stay the same, so each dialog should look and behave as before.

The same cleanup applies to FunctionUtils.GetPixel, whose isCal flag becomes YAxis. The grid auto-size code in the custom control calls it with a named argument for the row-number column width and the header margins, so those calls need the new name too. There are probably more callers in other files, and I need to search the whole solution for both old names, including positional uses that the compiler would not flag.

A test here is mostly a build check that no reference to the old names is left. Beyond that, the confirm dialog should still return Yes/No results, and grid column widths should come out unchanged.